Two calendar timeline styles show the wrong text. The year-level timeline uses an hour-and-minute format, so its labels show a time of day instead of the year. The third timeline style's day/month format uses lowercase "mm", which means minutes, so the month position shows minutes. Both timelines should label their intervals correctly: the year for the year level, and day and month for the third.

The first timeline style, tlsSettings, sets TimelineSettings.FormatProperty to "%hh:mm%%=%$$tt$". Its comment says it reuses the timetable's hour format text, and this is what makes the year-level timeline print clock times. I will use "%yyyy%" instead, following the same %…% placeholder convention the other patterns use, and rewrite the comment to say it shows the year. The third style, tlsSettings3, uses "%dd/%mm%". Its comment even points out that the other patterns use "MM" for the month. Lowercase "mm" is the minutes token, so this is a plain bug, not a choice worth keeping. Changing it to "%dd/%MM%" fixes it, and I will replace the comment that defended the old spelling. The brush and ShowCurrentTime setters on both styles stay as they are.

I am not adding a shared constant or reworking how the formats are built. These are two literal strings on separate styles, and fixing the literals is the smallest correct change. I should check that the format parser accepts "yyyy" inside %…% the same way it accepts "dd" and "MM". A test should set a known date and check that the year-level timeline label shows the four-digit year. It should also check that the third timeline shows day/month with the month number, and that its output does not change with the minutes of the interval's start time.